The EEPROM address code over serial still depends on the HwMgr.DevicesShared and HwMgr.Message namespaces only to name LongPack when it calls BufferMgr.ReadWait. Those dependencies should go, so the EEPROM addresses build against HwMgr.Devices alone while reading exactly as before.

Both read paths in this EEPROM address call BufferMgr.ReadWait<LongPack>. Each passes the write buffer and its Size, a read buffer whose byte length is its Length times sizeof(uint), BufferIoCtrl and -1. The explicit LongPack type argument is the only reason the file imports HwMgr.DevicesShared and HwMgr.Message. Other address files have some of the same imports to drop. I drop the type argument and call ReadWait plainly, with the same arguments. I don't move LongPack into HwMgr.Devices just to keep the generic call, because this file has no other use for it.

What I still need to check is which ReadWait overload the compiler now picks. If it is a generic method that infers its type from the read buffer, it may no longer use the LongPack element layout. BufferMgr's signature needs a look. A test should read a known range through both paths and compare the bytes, and it should check that a failing ReadWait still reaches the existing catch block.